When images are saved through the image database service, any image whose Id is already stored gets deleted instead of kept. Re-sending an existing image, even together with a new one, should leave the stored copy in place next to the new image.

Right now CreateAsync loads every stored image whose Id appears in the incoming list into imageToDelete. Then it loops over the list and skips any Id already present. After that it adds the new ones and calls RemoveRange on the loaded rows, all in one SaveChangesAsync. So an image sent a second time is skipped for insertion and also removed, and it disappears. The skip-if-present check already expresses the intent of keeping the stored row, so the fix is to drop the pre-query and the RemoveRange. That leaves insert-only behaviour. I won't switch to updating existing rows, because nothing asks for replacement. I'll also fix the comments so they no longer describe deletion.

The duplicate-Id-within-one-list case, where an Id is absent from the store but listed twice, is untouched by this. A test should store one image, then call CreateAsync with that same Id plus a fresh one. It should assert that GetImagesAsync returns two images and still contains the original Id.